When a POCKETwork 2017 memory header carries an invalid flag (Valid is 0x00), MemoryEventArgs quietly returns all-zero values and an empty LastRead. Callers cannot tell this apart from an empty memory. An invalid header should fail loudly with a clear error instead.

Right now the POCKETwork branch of the MemoryEventArgs constructor catches the parse failure for an invalid header. It resets DatasetMemUsed, DatasetsTotal and LastRead to zero or default, then lets construction finish. The test POCKETworkHeader_NotValid_GivesAllZero locks in that behaviour. It is misleading, because a zeroed object looks like a real, empty reader. I want to keep the reset in the catch so the fields stay consistent, then rethrow so the original exception, with its message, reaches the caller. Rethrowing is better than wrapping it in a new exception because the message stays unchanged.

The test becomes POCKETworkHeader_NotValid_Throws. It uses Assert.Throws<Exception>, which needs the exact type Exception, so the thrown object has to be a plain Exception. The test pins the message "Valid is 0x00 -> Not valid!". The corrupted header input ("0000 01" replaced with "0000 00") stays the same. Callers that relied on getting zeroes probably need a look. Separately, I'm tightening the POCKETmini rollover check to >= LastDataAddress.